The engine's core tests leave two trading behaviours unchecked. The first is an order priced at the opponent price plus a number of ticks, as the order panel sends it. The second is logging in to an account that already holds lots from an earlier session. Today an account is opened before anything listens for its position-detail reports, so whatever login delivers is lost. That means nobody can confirm that carried lots show up exactly once, sit next to the day's new lots, and close correctly. These tests should pin all of this down. The option-expiry expectations also need to match the dated test data.

The test fixture registers static delegates for order and trade reports, then builds accounts through `Account()`. That helper calls `addAccount`, then `openAccount`, and only then asks `SystemData` to hold the account and registers the order and trade listeners. Nothing listens for position-detail reports at all. `Submit` always sends `LIMIT_PRICE`, and every account gets a generated investor id. Today I can only check positions that are built from trades made inside the test.

I want to test what an account holds right after login. The engine pushes position details when the account opens, so the current order of steps is the real problem. Because `openAccount` runs before any listener is registered, any report that arrives during login has nowhere to go. I will move `openAccount` to the end of `Account()`, after `AddAccountData` and all three listener registrations, which matches how the program wires an account before logging it in at startup. I also need a position-detail callback. Like the other two, it goes in a static readonly delegate field so the native side never calls a collected delegate. It is registered in the constructor with `regAccountPositionDetailUpdate`. `OnDetail` does what `SystemEvent.asyncUpdatePositionDetail` does, minus the post to the UI thread. It looks up the instrument, wraps the item in `OrgPositionDetailData`, and executes `accountPositionDetailListener`. If `findInst` returns null it drops the report rather than building a detail with no instrument. A simpler option would be to read the positions back through a query after login. I prefer the listener path because it is the route the application actually uses, and a duplicated or missing report would show up there.

To reach the carried lots I add an optional `investorId` to `Account()`. The test data probably holds one long m2605 lot at 2970 for investor "carried" under broker "coretest", so that account needs a fixed id while other callers keep the generated one. `Submit` gets an optional price type that defaults to `LIMIT_PRICE`. In the tick test I send `ASK_PRICE` with a price value of 2, which the panel treats as two ticks.

For IF2601 the last price is 3921.4 and the tick is 0.2, so the ask is 3921.6 and the bid is 3921.2. Two ticks through the book means a buy trades at 3922.0 and a sell at 3920.8. I round trade prices to six places and sort them before comparing, so float noise and fill order do not matter.

The login test checks three things, in order. After login the long side holds exactly `[1]`, which proves the carried lot was not delivered twice. Opening 2 more at 2985 gives `[1, 2]`, old lot first. Closing 3 empties both the long side and the short side, since on DCE older lots close first and a close must not spill into a short. The method name says "once" on purpose.

Separately, the option expiry for m2605 in the test data is probably moving from 20260408 to 20290408. The new implied-volatility test in the other file needs a future expiry, because it divides whole days to expiry by 365. The `Assert.Contains` here and the option-table test in that file both need the new date.